Each assigned unit decides whether a step succeeded by comparing the returned state against its own choice of enum member. This one treats "Ready" as success and "Failed" as failure, while other units use "ByPass" or "Succeeded" for the same "carry on" result. These units all read results from the same shared component helpers, so the meaning of a returned state should not depend on which unit is reading it. The goal is one agreed success value and one agreed failure value for every unit, with this unit's control flow unchanged.

Right now every lifecycle method in AU1x6422 (PreInit, Init, InitComplete, PreTest, TestComplete) calls a helper under My.Component and checks the result against ReadyState.EnuReadyState.Ready. Any other value returns the state to the host at once, usually after TraceHelp.FinTrace. TestComplete is the one place that branches on more than one value. Its Select Case lets Ready fall through to restore and cleanup. It sends Failed through CloseAllFilesInJalralorFolders on the working folder. Every other state returns straight away.

The trouble is that the same test is spelled differently in each unit. AU7x8307 treats ByPass as "continue", AU1x6402 uses Succeeded, and this unit and AU1x6617 use Ready. All of them call the same PreInit, Init, InitComplete, PreTest and TestComplete helpers. A shared helper can only return one value for success, so some units are probably comparing against a member the helpers never return for that case. Those units would then stop early on a step that actually worked. Even where it happens to work, a reader cannot tell from one unit what another expects. The enum is being reduced to a single success member, Ok, and a single failure member, Ko. This unit has to move to those names.

I considered keeping the old member names as aliases, or letting each unit keep its own word. That would leave the ambiguity in place and keep helpers and callers free to drift apart again. A plain rename at every comparison is mechanical and easy to check. Ready maps to Ok and Failed maps to Ko. No condition changes shape: every guard stays an inequality test followed by an early return, and the trace calls and return values stay as they are.

The TestComplete Select Case needs the most care. The empty Ok case must still fall through to the restore and cleanup code after the block. The Ko case must still call CloseAllFilesInJalralorFolders, and it must still return closeState when that close is not Ok, because a failure while closing takes precedence over the original failure. Any other state must still return at once with nothing closed. The comments around that block still say "Ready" and "Failed". They describe the same behaviour but name members that may no longer exist, so they are worth a look while I am here.

Other code has to agree with this. The enum definition has to provide Ok and Ko. The helpers under My.Component have to return Ok on success and Ko where they used to signal Failed, and I still need to check each of them. The other units need the same rename. The ones I know of are AU7x8307, AU1x6617 and AU1x6402. If the old members are dropped from the enum, the compiler will point to any comparison I miss. If they are kept, a missed one would compile and quietly misbehave, so I should search the whole project for the old names.

Tests should confirm that each lifecycle method carries on when every helper returns Ok. They should also confirm that it returns the first non-Ok state it meets, without running later steps. For TestComplete, I want three cases covered. Ok goes through restore and close. Ko closes the working folder files, and if that close fails, the close result is what gets returned. Any other state returns immediately without closing anything.